The MPP negotiation test for 360 kHz frequency selection still refers to message and phase types by names such as ID_PACKET, SRQ_PACKET, ACK_PACKET, EPT_PACKET and POWER_TRANSFER. These names no longer line up with the naming the sibling negotiation tests are moving to, such as Identification, Specific_Request and ACK. Each test currently spells the same packet kind differently, so this file falls out of step with the shared definitions and may stop building. It should use the common names, and its pass/fail verdicts should not change.

This test walks a captured trace in order. It finds the first identification-and-configuration phase that holds an ID packet, then the negotiation phase after it that holds an SRQ. In that phase it takes the last SRQ with request code 240 (frequency select) and checks for an ACK. It then takes the first SRQ with request code 0 (end negotiation) and checks for an ACK. After that it moves to the first power-transfer phase, looks for an EPT with code 12, and finally checks the new ID-config phase that follows. Every one of those lookups names a MsgType or Phase_Type member using the old packet-style spelling.

The sibling tests are being switched to one common vocabulary: MsgType.Identification, Specific_Request, ACK and Extended_Identification, and Identification_And_Configuration_Phase for phases. They previously mixed forms like Id, AckPkt and ExtendedIdentification. If this file keeps ID_PACKET, SRQ_PACKET, ACK_PACKET and EPT_PACKET, it probably references members that the shared enum no longer has, and the project won't build. I'm mapping each old name to its counterpart. ID_PACKET becomes Identification, SRQ_PACKET becomes Specific_Request, ACK_PACKET becomes ACK, EPT_PACKET becomes End_Power_Transfer, and Phase_Type.POWER_TRANSFER becomes Power_transfer_Phase.

I'm keeping this to a rename and not touching the lookup logic. Alias members or a translation layer could keep the old names compiling, but that would leave two spellings for one packet kind, which is the problem we're cleaning up. The argument order, the request codes 240 and 0, the EPT code 12 and the -1 "any value" filters stay exactly as they are. The choice between first and last message (GetExpectedQIMessage for the end-negotiation SRQ and GetExpectedLastQIMessage for frequency select) also stays as it is in this pass. Changing it would mix a behavioural change into a mechanical one.

I'm leaving a few names alone here and still need to check them against the enum definitions. This file keeps Phase_Type.ID_CONFIG_NEG and NEG_NEGOTIATION. Another test now uses Identification_And_Configuration_Phase in a similar spot, so these two may need renaming as well. Units.MilliSecond also stays here, while another file switches to Units.MILLI, and that needs checking too. The compiler will flag anything that no longer exists.

One visible side effect is in the result text. The descriptions are built with string.Format using the enum value of msgType, for example "PTx sent {0} at {1}." and "Tester sent {0} packet at {1}.". After the rename these will print the new member names: "ACK" rather than "ACK_PACKET", and "End_Power_Transfer packet" rather than "EPT_PACKET packet". Reports or downstream checks that match on that text would notice. The verdicts themselves don't depend on it.

To verify, the solution has to build cleanly together with the other renamed tests. Running this test against a trace containing a full 128 kHz to 360 kHz switch should give the same pass/fail for test2, test10, test12 and test13 as before. I'd also feed it a trace where the frequency-select SRQ gets something other than an ACK, and one with no EPT code 12 in the power-transfer phase. In both cases the later steps should still be skipped the same way. The result descriptions should show the new type names.